The parameter export code no longer builds against the updated shared types it depends on. A column option's name is no longer a plain string, the group method that supplies an item's display index has a different name, and the conversion-pair table type is no longer reached through CommUtils. The export should compile again and produce the same columns, index text and values as before.

Today the export builds its column list by passing each option.Name from ParameterAndValueOptions.NextColumn straight to Enum.Parse for ColumnHeader. It fills the Index column by calling parentGroup.GetUIIndex(ref itemIndex), and it declares the Value column's lookup variable as CommUtils.ConvPairTable. All three now point at changed shapes. Name is probably no longer a string, since the settings code also has to compare it through ToString(). The index method on the group is now HasPathFlag, which still takes a ref string; the name is unclear for what it does, so I need to check that it really fills the same index text. ConvPairTable now resolves without the CommUtils qualifier.

The least invasive fix is to adapt these call sites rather than reshape the export. I call ToString() on Name before Enum.Parse. I switch both Index branches, the data row and the group row, to HasPathFlag. I drop the qualifier on ConvPairTable. There is one edge case. If Name's ToString() returns anything other than the bare column name, such as a type name, Enum.Parse throws and the whole export fails, as the existing comment warns. A test should pin down three things: every configured column parses to its ColumnHeader, the Index cell still holds the leading space plus the group's index string, and Value still picks up conversion-table text.